Bulk order entry breaks when a price is entered as a whole number with no decimal point, for example "105" instead of "105.25". Whole-number prices should be accepted and treated as having a zero fractional part, so that the rest of the price validation can run normally.

The price-tick check splits strPrice on '.' and indexes [1] three separate times: once to parse intPriceStrips, once for strPriceTick, and once for LongDecimal's length. When the user types an integer price there is no dot. Split then returns a single element, and every [1] access throws an index-out-of-range exception before the decimal and tick logic is reached.

I will guard on strPrice.Contains(".") and fall back to "0" for the fractional part. intPriceStrips becomes 0 and strPriceTick becomes "0". I will derive LongDecimal from strPriceTick rather than splitting a third time, which gives a length of 1 for integer input. I still need to look at how the later code, which compares against PriceNumberOfDecimal, treats a one-digit "0" fraction. Tests should cover "105", "105.25", and a trailing-dot value like "105.", where the split produces an empty part and int.Parse still fails.